The page classes still cast the running application object to the ASP.NET-generated global_asax type, which stops fitting once the application class is the MVC application. Each page's ApplicationInstance should return the project's real application class, so the pages keep compiling and resolving application-level members.

Right now Cust_ConveyanceReport_LU, like many other pages, declares an ApplicationInstance property. It casts Context.ApplicationInstance to global::ASP.global_asax. That type comes from the web-site compilation model. In a project whose application class is AlreRex.MvcApplication, that name is probably unavailable. Even where it resolves, the cast no longer matches the object at runtime. The fix is to retype the property and its cast to global::AlreRex.MvcApplication and leave everything else alone. I could drop the property and rely on Context.ApplicationInstance directly, but that returns a plain HttpApplication. Any caller that reaches application-specific members through this property would then break, so I keep a typed property.

The same edit has to go into every page that carries this pattern. Some declare the property with `new`, some without, and some use the global:: prefix. I keep each file's existing form and only swap the type. Search the whole project for any remaining reference to global_asax. A build, plus loading a page that touches ApplicationInstance, should confirm the cast succeeds at runtime.